In the wireless communication diagnostics, a sub-test can finish twice. A programmer failure raised by the agent while the toast or the connect is still running ends the sub-test. The connect-from-discovery callback can then still run and report its own result, or the two can overlap on different threads. Each sub-test run should report completion exactly once. Whichever of the failure or the connect result arrives first should win, and the one that comes later should be ignored. A new run of the same sub-test must still work normally after this.

At the moment, `BeginExecuteSubTest` subscribes to `Service.Agent.ProgrammerFailureEvent`. `Agent_ProgrammerFailureEvent` calls `HandleProgrammerExceptionFailure` and then `OnSubTestCompleted(this)`. `OnSubTestCompleted` unsubscribes and forwards to the base. Separately, `ConnectAndCreateInstrumentFromDiscoveryCallback` ends the async connect and goes on to use `Service.Instrument`, and it probably completes the sub-test on its own path. Nothing coordinates these two paths. A failure followed by the callback, or the reverse, can complete the sub-test twice. Because the agent event and the async callback likely arrive on different threads, they can also interleave halfway through. Unsubscribing in `OnSubTestCompleted` doesn't help with a failure that is already being delivered.

I'll keep a completion flag guarded by a private lock object and reset the flag at the start of `BeginExecuteSubTest`. `OnSubTestCompleted` checks and sets the flag under the lock, so any second call becomes a no-op. The failure handler checks the flag before recording the failure. The callback holds the lock for its whole body and returns early if the sub-test is already complete. An interlocked flag on its own isn't enough, because a failure could still land while the callback is partway through using the instrument. Holding one lock across both paths serialises them. Monitor is reentrant, so the nested `OnSubTestCompleted` calls made while the lock is held are fine. I still need to check that `HandleProgrammerExceptionFailure`, and whatever the base completion triggers, never block waiting on another thread that needs this lock, such as a synchronous dispatch to the UI thread.

Tests should raise the failure event before the callback, and the callback before a late failure. Each order should produce exactly one completion and the right outcome. A second run after completion must complete again.